The device tree control goes stale and misbehaves after it has been shown more than once. Reloading the tree keeps old vehicle nodes from earlier loads instead of rebuilding them, so changed device data does not appear. Once the control is unloaded and shown again, it stops reacting to device updates, or its event handlers stay attached after it is gone. Renaming channels can also put names on the wrong nodes or fail when the child list does not line up with the channel count. The tree should rebuild cleanly on every load, follow events only while it is on screen, and name each channel correctly.

Right now `LoadDeviceTree` fills the instance field `vehicleCache` and never clears it. A vehicle cached by an earlier load passes the `ContainsKey` check and keeps its old `VehicleNode`. That node still carries old state and may still be attached to an old parent, so a reload never really rebuilds that vehicle. Clearing the field at the top of the method would be the obvious fix, but the tree is built off the UI thread and only handed over on the UI thread at the end. Clearing the shared field early would leave UI-side lookups seeing an empty or half-filled dictionary while the build runs. So I'll build into a local dictionary of the same name. Inside the UI-thread block I'll clear `this.vehicleCache` and copy the local entries in, and build `VehicleDevices` from the local set. The field then only changes on the UI thread, in one step. Because the local name hides the field, every use inside the method has to be checked so that it points at the cache I mean.

`groupCache.Add(0, _root)` throws if key 0 is already in the dictionary. The dictionary is local, but it is filled earlier in the same method, so an entry for 0 can probably get in first. Assigning by index makes the physical root always win without an exception. That matches the comment that the root's id is 0.

On subscriptions, `Unsubscribe` removes the aggregator handlers but nothing restores them, and `LoadVechilesCompletedEvent` is not part of that pairing at all. I'll make `OnLoaded` call `Unsubscribe()` and then `Subscribe()` before the `_hasLoaded` early return, and attach `LoadVechilesCompletedEvent` there as well. I'll add an `OnUnloaded` handler behind a new `UnloadedCommand` that calls `Unsubscribe()`, and have `Unsubscribe` also detach the vehicle-loaded event. Unsubscribing first makes repeated Loaded events harmless, since a handler is never attached twice. Whatever currently attaches `Instance_LoadVechilesCompletedEvent`, probably the constructor, needs a look so it does not add a second handler. The `UnloadedCommand` property has to exist on this class, and the view has to bind the Unloaded event to it like it binds `LoadedCommand`. Otherwise the unload path never runs.

In `UpdateChannels` the rename loop walks `i` from 0 up to `ChannelNum` and writes `ChildNodes[i].NodeName`. That assumes every child is a channel and that list position equals channel index. If the child list holds fewer entries than `ChannelNum`, or holds other node kinds, or is in a different order, names land on the wrong node or the indexer goes out of range. I'll loop over `ChildNodes.OfType<ChannelNode>()` and use each node's `ChannelIndex` to pick the name. Indexes at or past the end of `ChannelNames` are skipped, not treated as a stop, because an out-of-range channel says nothing about the ones after it. The summary comment changes to say names are applied by channel index.

Edge cases: an empty `ChannelNames` array renames nothing. A negative `ChannelIndex` would still fail the array access, so how that value is assigned needs a look. If a load finishes after the control has been unloaded, it still replaces the cache on the UI thread. That is harmless, because the next load replaces it again.

Tests should check the following. A second `LoadDeviceTree` gives new `VehicleNode` instances that reflect updated device data. A device missing from the second load is gone from `vehicleCache`. A group keyed 0 no longer throws. Repeated Loaded/Unloaded cycles leave exactly one handler on each event, and none after unload. Channel renaming with non-channel children, or with fewer names than channels, sets the right names by index and does not throw.